When a stored sale is reopened for change, the returned-basket (退筐) rows add their value to the total as if the baskets were sold. Returned baskets are money given back to the customer. The row's total should credit that money, as a negative amount, so a changed sale settles correctly.

Right now ResetTotalMoney has only two branches. Weight-sold goods (IsProduct with SaleMode 1) get price × net weight. Everything else, basket-return rows included, gets price × count. When a stored return of 3 baskets at 2 is loaded into a ModifiableSaleProduct with a positive count and price, its TotalMoney comes out as +6. The summary already says the basket-return row is count × price, but it says nothing about the sign, so the returned deposit is charged instead of refunded.

I'll add a branch for SaleProduct.IsTy that negates the rounded product of price and count. I'll also update the summary. I'm keeping the stored count positive and putting the sign on the money only. Flipping the count would upset editing through ProductCountAsString. A test should build the row as the order page probably does (count 3, price 2), expect −6, then set the count to "4" and expect −8.